The SQL Server management code still declares itself in the Mivotor.Torrerix.Data.SqlServer namespace and imports the Torrerix Common, Configuration, Exceptions and Properties namespaces. Other files already live under Chromeleon, so this file needs to match or the project will not build consistently.

This file provides methods for managing SQL Server instances and databases. It currently imports Mivotor.Torrerix.Data.Common, Configuration, Exceptions and Properties. It aliases DataException to the Torrerix exceptions type to avoid a clash with System.Data, and it declares namespace Mivotor.Torrerix.Data.SqlServer. Related files are moving their namespaces and usings from Torrerix to Chromeleon: the data transfer mappers, the column bindings and DbConnectionAdapter. If this file stays on Torrerix, its references probably stop resolving once those namespaces are gone.

The fix is a straight rename. The four usings, the DataException alias and the namespace all switch to Mivotor.Chromeleon.Data. The alias has to stay, because System.Data still supplies a DataException of its own. The SqlClient aliases stay untouched. Anything that calls into Mivotor.Torrerix.Data.SqlServer needs checking and updating too. A compile of the whole solution is the real test, and a grep should find no Torrerix references left behind.